On Mono, the startup choice in the options tab gets out of step with the app. When the options tab sets the "ask for confirmation" or "turn Wi-Fi on" radio button from the stored settings, the handler that reads the chosen startup option never runs. Only a user's click updates it. Any way the startup radio buttons change, by loading or by clicking, should reach that handler.

Right now both startup radio buttons, RdBtnAskConfirm and RdBtnTurnWiFiOn, both on the options tab, wire OnRadioBtnStrtup_Click to CheckStateChanged. Under Mono, CheckStateChanged fires only on a click, not when code assigns Checked. LoadOptions assigns Checked from the registry flags, so the handler is skipped and the logic keeps a stale choice until someone clicks. Subscribing to CheckedChanged fixes this, because that event fires on any change to Checked. I'm leaving the GPS and sounds checkboxes on CheckStateChanged. They are checkboxes, not these radio buttons, and the problem I'm fixing is the startup choice.

Now the handler runs during loading, so the order of assignments in LoadOptions matters. It currently forces m_DoNothingOnStartup to true before it reads the stored flags. That would make the handler see a transient state. It also fails to express that the three choices exclude each other. LoadOptions should set TurnOnStartup and PromptOnStartup first, then set do-nothing to true only when neither of them is set. Separately, pooled ListViewItems in GetNew should have Selected reset along with color, text and subitems. A test should check that loading stored flags, with no click, leaves the form logic holding the matching startup option. It should also check that exactly one radio button ends up checked.